On the IR21 screen, saving the Appendix 8A benefit details fails if any of these amount boxes is blank: cost of home leave, interest payment, life insurance, free or subsidised holiday, hotel accommodation, or hotel amount. A blank box should count as zero so the user can save without typing "0" by hand. Saved amounts also lose precision. Large or cent-level figures come back slightly off, which matters for tax filing. The amounts should be stored exactly as the user typed them.

At present the save routine builds the dIRDX8A dictionary by calling float.Parse on each benefit text box. The first four boxes have commas stripped first, and the two hotel boxes are only trimmed. An empty string makes float.Parse throw, so any blank box aborts the save. That throw happens after OpenDB() and the IRASAdapter have been created, so it probably also leaves the connection open. Whether an exception handler around this code catches it or just surfaces a generic error still needs a look. float also holds only about seven significant digits, so a figure like 1234567.89 cannot be kept exactly. That explains the drift in saved values.

My fix has two parts. Before OpenDB(), any of the six text boxes that is exactly String.Empty gets its Text set to "0". Doing this before opening the database means the blank case never reaches the parse with an open connection. It also shows the user the zero that is being saved. I also switch every float.Parse to decimal.Parse, because decimal is the natural type for money. I considered TryParse with a fallback, but that would also hide real junk input such as letters. I only want the empty case treated as zero, not bad data accepted silently.

Some edge cases remain. The check is for String.Empty only, so a box holding just spaces still fails. For the hotel boxes, Trim() then gives "" and decimal.Parse still throws. I accept this for now but note it. The hotel boxes still do not strip commas, so "1,000" there relies on decimal.Parse's default number style. I leave that behaviour as it is. The dictionary now holds decimal values instead of float. Whatever IRASAdapter does with dIRDX8A, probably building SQL parameters, needs a check that it handles decimal and that the column types fit.

A test should cover four things. Saving with each of the six boxes empty must succeed and store zero. A value like 1,234,567.89 in the cost-of-home box must round-trip exactly. A non-numeric entry must still be rejected rather than saved as zero. After a blank field, the text box should show "0".